In the line attributes dialog, if the user sorts the grid (for example by clicking the name column) and then presses OK, the descriptions, pens and line types go back to the host in the sorted order, not the order they came in. Each value then ends up on the wrong line attribute. The edited values should always come back in the order the host supplied them, however the user has sorted the grid.

MakeList builds a SortableBindingList<LineAttribute> from parallel lists of names, descriptions, pens and line types, one row per index. GetDataFromList clears the output lists and refills them by walking the binding list from index 0 to Count. Sorting the grid probably reorders the SortableBindingList itself, so that walk follows the sorted order. Names are not copied back, so nothing in the output lets the host notice the shuffle. With the host's "Beam", "Axis" sorted ascending by name, "axis" would come back first and land on Beam.

I'll have each LineAttribute remember its index at the moment MakeList creates it, in a private _order field. GetDataFromList then orders by that field before copying, using LINQ OrderBy, which needs a System.Linq using. I prefer this to trying to undo or block the sort in the grid, because the user keeps the sort they chose and the fix stays inside this class. Rows are built with AllowEdit set; if rows can also be added through the list, they would keep the default order 0 and tie with the first row. That still needs a look, and so does whether any other caller of MakeList or GetDataFromList relies on the old behaviour. The doc comment on GetDataFromList should say "order the rows were made". A test should open the dialog, sort the first column ascending, accept, and check that descriptions and pens come back unchanged in the host's order.